The star-rating save key is written as a raw string in several places, and other PlayerPrefs keys and object tags are scattered the same way. A typo in any copy silently breaks saves or tag checks. These strings should be defined once and shared by every reader and writer.

Right now LevelButton builds the key for a level's saved stars by joining the literal "levelStars_" with the level number. It does this in two places. GameManager writes the same value under $"levelStars_{currentLevel}". Nothing links the four spellings, two in LevelButton and a read and a write in GameManager, except that they happen to match. If one copy drifts, GetInt returns 0 and the button shows no stars, with no error raised. I am moving every copy onto a shared StringClass.LEVEL_STARS constant, and doing the same for coin, high score, daily reward, download flag and tag strings elsewhere. A constant catches a misspelling at compile time, and an enum or a helper method would add more than these call sites need. The constant's value has to stay exactly "levelStars_". Otherwise players' existing saved stars no longer load.

A test should confirm that a value written by GameManager for a level is read back by LevelButton for the same level. The star loop still trusts starValue against the length of the stars array, and I am leaving that unchanged here.